The customer-by-article sales summary fails whenever an article in the results has a units-per-package value of zero, because the package count then divides by zero. The report should still run, showing zero packages for such articles instead of erroring out.

The query that groups sales lines by client (Codigo_cliente) and article (Fk_articulo) computes Bultos by dividing L.Cantidad by A.Cantidad_por_bulto. The CASE only guards against L.Cantidad being zero. An article with Cantidad_por_bulto set to 0 still reaches the division, and SQL Server then raises a divide-by-zero error, which aborts the whole listing. The fix is to widen that same CASE so the division happens only when both values are nonzero, and to return 0 otherwise. That keeps the rounding, SUM and CAST to Decimal(15,2) as they are.

I could use NULLIF on the divisor, but that yields NULL rather than 0 for the row. It would also change how the SUM behaves when every row of a group is affected. Extending the existing condition is the smaller change and matches the current shape. A NULL Cantidad_por_bulto also fails the <>0 test, so the widened CASE returns 0 for it instead of NULL. A test should cover an article with Cantidad_por_bulto = 0 and nonzero sales, checking that the query runs and reports 0 packages for that article. The similar bulto calculations elsewhere in the file still need a look for the same guard.